The downgrade dialog test is currently compiled out behind a SITE conditional, so it never runs in the normal test suite. The downgrade path is left unverified: the copy, rename and exclude counts, the resulting file set, and whether the tool asks the service for the MAME changes between the two versions. The test should run by default. It should fix the Italian UI language so the assertion on the summary message is stable. It should also check that the expected changes request reaches the service with the right version range.

Today DowngradeLeavesOutTheNewGamesRenamesAndCopiesTheOthers sits inside an #if SITE block. Unless that symbol is defined, the test is not compiled at all. It already uses a Site fixture constructed with an ini-like configuration string. That string sets versione_input=251, versione_output=250 and cartella_input_2 under [mame_utility_downgrade]. The test drives the dialog, clicks cmdDowngrade_Click, and asserts the Italian summary "3 copiati, 1 rinominati, 1 esclusi". It also checks the output directory listing and the persisted cartella_output.

I want this test always on, so I am dropping the conditional rather than defining SITE for the test project. A conditional that is never defined is probably why nothing noticed if the test broke. Once it runs everywhere, its Italian message assertion depends on the UI language. If the default language is not Italian, the summary text will differ. So I am adding language=it at the top of the Site configuration, above the section header, where it is probably read as a global setting. That keeps the assertion independent of the machine's locale.

Since the Site fixture exposes Requests, I am also asserting that one request starts with /service_mame.php?ajax=ixvivan_mame_changes&version_from=251&version_to=250. That pins the direction of the version range, from input to output. It also checks that the dialog requests its change list from the service. I am matching only the prefix, so any extra query parameters after it stay free to change. The remaining assertions, including the galagao.zip content check, stay as they are.